The controller code does not build in the trimmed setup because it pulls in namespaces from packages the project no longer carries. Callers also cannot kill a character without naming a killer. It should compile cleanly and allow a killer-less death.

Right now Custom2DController imports Electra.Runtime, Facepunch.Steamworks, Magic.Forces, Shapes and Spine.Unity.Examples. It probably uses none of them, and they break compilation wherever those assemblies are missing. The same cleanup is needed across the other scripts. The class also declares its own nested AnimCustomEventHandler delegate, yet the AnimEvent event still needs that type. So before I drop the nested one, I have to check that a single shared delegate with the same string signature exists at the outer level, and that subscribers compile against it.

For Death, I am making the killer default to null on the abstract CustomBehavior.Death and on every override, including this one and PlayerControllerCustom. In C# the default value comes from the caller's static type. If the overrides did not match the base, Death() would behave differently depending on how the reference is typed, so I keep them identical. A null killer has to flow safely into the Dead transition. A test should call Death() with no argument, check the character ends up dead, and check that a second call does nothing while IsDead is set.